Saving a default type template, especially one for a sub-template, does not reliably end up in the file that belongs to that template type and sub-template. The save step receives a name that was already turned into a file name instead of the actual type id. The saved template should land exactly where the file name for that type and sub-template points, so it is picked up again later.

Right now the public save path computes GetDefaultTypeTemplateFileName(defaultTemplateTypeId, subTemplateId), strips it with Path.GetFileNameWithoutExtension, and passes that string into SaveDefaultTypeTemplate as if it were the type id. SaveDefaultTypeTemplate then calls GetDefaultTypeTemplateFileName again with that string and a null sub-template. So the file name is built twice, and the result depends on the round trip being lossless. Any directory, prefix or sub-template formatting that the name function applies could be doubled or lost, and that probably puts the export at a different path than the loader expects. Anything else inside SaveDefaultTypeTemplate that uses defaultTemplateTypeId also gets a file-derived string instead of the real id; the middle of that method still needs a look.

I would rather not keep the strip-and-rebuild. Instead SaveDefaultTypeTemplate takes the real type id and the sub-template id as separate arguments and builds the file name only once, at the point where ExportToRDMFile is called. The one caller updates to match. A null sub-template should give the same file name as the plain type template. A test should save with and without a sub-template and check that the exported file sits at GetDefaultTypeTemplateFileName(type, sub) for the same arguments.